The patient legacy-id cache still reaches past the API client wrapper to the raw service instance, passing the username and loose string arguments. The other caches are moving onto the wrapper. Patient lookups by legacy id and by Guid should go through the wrapper too, so the whole data manager talks to the cloud the same way.

Today the patient cache resolves a legacy id by calling client.Instance.GetPatientAsync with client.Username, full: false and repAnonID. For the reverse direction it calls the same method with the Guid passed as a string. The action, manufacturer, session and category caches are switching to the wrapper's typed calls. I want the patient cache to match, so it uses PatientsGetByLegacyIdAsync(legacyId, null) and PatientsGetByIdAsync(guid, null). The Guid now goes in as a Guid and no longer as a string, and the username no longer appears here. I keep the rest of the cache logic as it is. In the legacy-id lookup, both maps are still filled from the response, p.Item2.Guid and p.Item2.RepAnonID, and not from the argument.

The wrapper returns a tuple whose second item holds the patient, which is why Item2 stays. RepAnonID is still nullable, so a patient without one throws on .Value and nothing gets cached. I don't change that behaviour here. A test should create a patient through the wrapper and check that each lookup resolves to the other: the legacy id gives back the Guid, and the Guid gives back the legacy id.